Every write method on the generic business-layer class BaseBLL<T> does nothing and reports a fixed result. Add, Update, UpdateList, AddList and Delete always return true, and Add<M> and AddReturnId always return 0. Nothing reaches the database, yet callers are told it succeeded. These methods should pass each call to the data-access layer and report what actually happened. An insert should give the affected-row count, or the new row's identity when asked for it. Updates and deletes should report whether a row changed. A delete should be logical by default.

Today BaseBLL<T> declares a private BaseDAL<T> field named @event but never assigns it, and none of the public methods use it. Add, AddList, both Update pairs, UpdateList and Delete return true unconditionally, and Add<M> and AddReturnId return 0. The data-access methods these should call are being filled in alongside. For example, BaseDAL.Add<M> builds an insert, returns ExecuteNonQuery's count or, for ERetunType.ReturnId, the scalar identity. Delete runs a logical or physical delete, with logical as the default. So the business layer only needs to forward calls.

I'll give the class a public parameterless constructor that creates the BaseDAL<T> and stores it in @event. Creating a new DAL inside each method would also work. Since the field already exists and the DAL holds no per-call state that I rely on, one instance per BLL is simpler. It also keeps every method a one-line delegation. Whether the class already has some other initialisation near the top, probably a static member, still needs a look, so that the new constructor does not clash with it.

The delegation is mostly direct, with a few places that need care. Add(T, string) returns bool, so I compare the DAL's ReturnNormal row count against 0. AddReturnId passes ERetunType.ReturnId explicitly, and Add<M> forwards the caller's tag, so it returns an identity or a count depending on that tag. The overloads that take SqlParameter[] pass the array through unchanged. Delete(int) relies on the DAL's default, EDeleteType.LogicalDelete, so the record stays and is flagged IsDeleted. I'll note that in a comment. AddList and UpdateList run in one DAL transaction, so a failing row means none are written and an exception propagates. The BLL should not hide that.

Tests should pin down several behaviours:
- AddReturnId returns the inserted row's identity, not 1.
- Add(T, string) is true after a real insert.
- Update reports false when no row matches.
- Delete leaves the row in place with IsDeleted set.
- AddList with one bad row inserts nothing.